Insert forms for element archives such as sprinklers seed the new record's Codice and Pagina in a plain Hashtable. Every write and read must manually convert the column enum to Integer, or a lookup silently misses. I want these field maps to accept the enum column identifiers directly and find the same entries, so this mistake cannot happen.

Today `ShowInsertForm` in `clsTabElementiSprinkler` builds a `New Hashtable` and stores the new key and the group id under `CInt(eArcSprinkTi.Codice)` and `CInt(eArcSprinkTi.Pagina)`. A boxed enum and a boxed Integer are different keys in a Hashtable. So the `CInt` is the only thing that makes these entries line up with code that reads them back, which is probably keyed by integer inside `frmDettagliElemento`. Forgetting the conversion anywhere gives a quiet miss, not an error.

I don't want to keep sprinkling `CInt` calls around. I'll use a Hashtable subclass, `clsMappaCampi`, that normalises enum keys to Integer. Because it is still a `Hashtable`, the variable type and the `frmDettagliElemento` constructor stay as they are. I can then drop the `CInt` here, and the same swap applies to the other `ShowInsertForm` overrides and to reads like `frmDettagli.Valori(...)`. Those reads only work if `Valori` is itself one of these maps, which I still need to check.

A test should confirm three things. A value written with an enum key is found by the integer key, and the reverse also holds. Existing integer-keyed entries behave exactly as before.